Several test-case files create local aliases for SelvaDex and BeltaRex types, such as ConfigType, PowerRole, DataRole and PD_REV. Readers then have to decode each one to find the real type, and some casts exist only to cope with the alias. The code should use the real type names directly and behave exactly as it does now.

In this compliance test the file carries an alias, ConfigType, that points at SelvaDex.ControllerConfigEnum. The one place that uses it reads the alias's SendCustomMsg value and then casts it back to ControllerConfigEnum before passing it to SetControllerConfiguration. The cast changes nothing because the alias and the target are the same type, so the line adds noise with no effect. The file already imports the SelvaDex namespace, so ControllerConfigEnum.SendCustomMsg resolves directly. I can drop the alias and the cast together.

The QC, CBCharger, MFi and DisplayPort test files follow the same pattern with their own aliases. Each alias goes away and its uses switch to the real type name. Where a file doesn't import SelvaDex, as in the MFi case, I fully qualify the name. Every replacement names the same type or value as before, so behaviour can't change. A clean build is the real check: I still need to confirm that no other uses of the removed aliases remain and that no name becomes ambiguous between SelvaDex and BeltaRex.